Several of RENet's file helpers misbehave. Hashing or comparing a file fails if another process already has it open for reading. Copying an old lab folder reports success even when a file deep in a subfolder could not be copied, so a half-finished copy looks complete. The routine that lists a directory's entries never leaves out the ".lab" entry it is meant to skip, and it returns null on error instead of what it gathered so far. Thumbnail generation also keeps each bitmap alive after saving. These should all behave reliably.

CompareFile and GetFileHash open their FileStreams with only FileMode.Open. That requests read/write access, so it fails when another reader holds the file with a share mode that allows only reading, even though hashing only reads. I am adding FileAccess.Read to all three streams. The hashing logic itself stays as it is. A test should open a file with FileShare.Read, then check that CompareFile still returns true against an identical copy and that GetFileHash matches the copy's hash.

CopyOldLabFilesToNewLab recurses into each subfolder but ignores the bool the recursive call returns. A failure inside a subfolder is lost, and the top-level call reports success. I will return false as soon as a recursive call fails. This is simpler than collecting failures and continuing, and it matches how a failure is already reported at the top level. The test copies a tree once to confirm success and that sub/b.txt arrives. It then locks that nested file with FileShare.None and expects false for a second copy. The test uses absolute paths because the method joins paths with backslashes, which Mono maps only in that case.

In the listing routine, the filter compares Path.GetFileNameWithoutExtension against ".lab". For an entry named ".lab" that yields an empty string, so the comparison never matches and the entry is always added. Comparing Path.GetFileName against ".lab" matches the entry itself. That listing routine and another one further down return null from their catch blocks. Callers then have to null-check or risk an exception on a failure that may be partial. Returning the paths list collected so far is more useful and matches the normal return. The callers of both methods still need a look, in case any of them relied on null to detect failure.

Finally, the thumbnail method saves dstBmp and never disposes it, which holds GDI resources and possibly the output file until finalization. I will dispose it right after Save. The source bitmap's lifetime belongs to the surrounding code, which I will check separately.